On the 1098-T form, Save still goes ahead when no student is loaded, as long as the payer's name is filled in. The payer-only view always shows the filer, so a row gets saved with no student. Save should refuse and show the usual "select a recipient" message whenever the student's last name is empty.

Right now Save in IrsForm1098Tuc returns Nothing only when both txtRecipientNameLast and txtFilerName are empty. The form fills the filer name from the payer even when there are no recipients. So once a payer exists, that guard never trips. Save then builds a dictionary for a form with no student, and the caller probably writes it into IrsFormData1098t. The filer name tells me nothing about whether a student is loaded, so I'll drop it from the check. An empty student last name alone will be enough. I'll keep the MsgBox and the Nothing return as they are, since callers already expect them.

For a test, I'll use a database with a payer and no recipients. The form should open enabled, with txtFilerName showing the payer, and I'll enter an amount. Then Save should return Nothing, the "1098-T" message should appear, and IrsFormData1098t should stay empty. The shared test setup will need a way to delete the seeded recipient first.